In the tile rendering code, the stream holding cached song art is named `stream2`, which says nothing about its purpose and makes the decode-and-close logic harder to follow. It should get a descriptive name, applied the same way in the sibling tile file, with no behavior change.

The code fetches a stream from CachedImageHelper.GetCachedImageStream(trackPathUri) and wraps it in a using block. Inside a try, if the stream is non-null, it decodes it into a BitmapImage with DecodePixelHeight set from SongImage.Height, assigns it to SongImage.Source and closes the stream. An OutOfMemoryException is caught, and the stream is closed there too, so the tile renders without song art. The only problem is the variable name `stream2`. The "2" probably exists because some other stream was handled earlier, but nothing in the name tells a reader this one carries song art.

I'll rename it to songArtStream everywhere it appears: the declaration, the using, both null checks, SetSource and both Close calls. The sibling tile file repeats this block with the same name, so I'll rename it there too. Missing any single use would fail to compile, so the build itself confirms the rename is complete. I'm keeping the explicit Close calls, the null checks and the catch exactly as they are, because this is a rename only. No test is needed, since behavior does not change.